The trig and square-root calls in RotatingSprite and the renderers are cluttered with redundant explicit casts to double, such as (double)Angle and (double)(-(double)v.Y). This makes simple maths hard to read. The call sites should read plainly while producing exactly the same values.

In RotatingSprite's update, the forward vector is built from Math.Cos and Math.Sin of Angle, and each argument is cast to double first. In TurnToward, Math.Atan2 gets the negated Y and the X of v, wrapped in double casts, one of them nested inside the negation. C# already widens a float to double implicitly when it is passed to Math.Cos, Sin or Atan2. Negating a float and then widening it gives the same double as widening it and then negating. So these casts change nothing. The (float) casts on the results are still needed, because the methods return double.

I will drop only the widening casts and keep the float narrowing. Behaviour must stay bit-identical, including the Y negation that the screen-space comments rely on. The renderers, DrawGameScreen, GameEffectsManager's Sqrt call and GameFlowComponent use the same idiom and get the same cleanup. There, casts to float inside MathHelper.ToRadians can go only where the int argument converts implicitly. A quick check that the turning angles and the rendered rotations match before and after is enough.